Many economy and worker tests repeat the same three steps: hire a worker from a tab, wait 25 frames for it to land beside the shop, then click at (14, 161) to select it. The duplication is noisy and fragile. Tests should get a selected worker with one shared step.

Today SendInto in EconomyTests, RestartAndPlayAgainStartANewGame, and several WorkerTests each call game.Hire(tab), then game.Run("frames 25"), then game.Click(14, 161). They all assume the new worker lands at that tile after 25 frames. If the landing spot or the settle time ever changes, every copy has to be edited. I will add a method on GameRun that runs those three steps in the same order and returns the ManScript from Hire. Tests that need the worker, such as SendInto and the digger cases, keep using the return value. Others can ignore it.

A test-local helper in one file would not help the other test class, so GameRun is the right home. The method must keep the exact frame count and click coordinates, or the selection timing changes. Done that way, the existing assertions on the "Selected Worker" window stay as they are. Those assertions already check that selection works, so they are enough.